When an arrangement has been sold but its reward was never collected from the stand, the reward should be waiting for the player when the garden opens. It should appear as a bag beside the flower shop, and tapping the bag should collect its coins. Today that reward has no place in the garden, and the existing garden tests have to keep finding the flower shop once this lands.

In this test the player is levelled to 3, and the test asserts the decor_shop_cert certificate. It then taps the flower shop through the map path Map + "flwr_shop(Clone)" and waits up to 3000 for FlowerShopScene to reach ShowDisplayStandsFlowerShopState. The bag has to sit beside the flower shop, so the shop object in the map changes. Its name becomes "flwr_shop" and no longer carries the "(Clone)" suffix, probably because it is now named or placed explicitly and not instantiated anonymously. Every test that finds the shop by path breaks on the old name.

The fix here is only the path. Tapping Map + "flwr_shop" should still open the shop as before, and the assertions after the tap need no change. The other tests need the same update to the shop path. The boot helpers and other tests that used the shop only as a sign that "the garden shows" now wait for "prize_machine(Clone)" to appear instead. Apart from this path, the test should check the same things as before: the tap opens the shop within the limit, and the decor purchase flow that follows still works.